Saving client setup changes behaves badly when a save attempt fails and the user tries again, or changes selections in between. Pay scale items from the failed attempt get added a second time. A movement type the user has since unticked still produces a new row. Accumulator mappings are duplicated. Separately, a status that was excluded before, then re-included (cancelled), and is now excluded again stays cancelled, so the exclusion silently does not take effect. Each save should reflect exactly what is selected on screen, with no duplicates and no lost exclusions, however many times the user retries.

The save routine builds up lists on ClientDetails.Entity from the current UI selections. For new pay scale items, movements and accumulators, it appends entries to ClientPayScaleItems, ClientMovementsDetail and AccumulatorList. Nothing clears what an earlier, unsaved attempt appended, so those entries are still in the lists on the next attempt. New pay scale rows are recognisable by an empty ClientPayScaleMappingId, and new movement rows by an empty ClientMovementId. The existing comment in the movement section claims that only saved rows are affected when a type is deselected. That holds on a first pass, but not once a retry has left new rows behind. Those stale new rows are simply never dropped.

For pay scale items, the cleanest fix is to throw away every row without a mapping id before the "New Payscale items" block runs, and let that block rebuild them from the current selection. For movements, I want to keep the existing loop that sets IsSelected false on deselected saved rows, and then remove the unsaved rows whose MovementTypeId is not in selMovementList. Unsaved rows of still-selected types stay. The comment needs rewording to match. For accumulators, I will skip adding an item when AccumulatorList already holds an entry with the same PsnId. I could clear unsaved accumulator entries the way I do pay scales, but I don't see an obvious unsaved marker on ClientAccumulatorMappingDetail in this code, so a PsnId check is simpler. It also avoids duplicating a saved mapping. Whether a cancelled saved accumulator then needs reactivating still needs a look.

The excluded-status block only adds a mapping when no entry with that PAL_ID exists. A previously cancelled mapping therefore keeps IsCancelled true even when the user deselects the status again, and the existing comment describes exactly that. I will add an else branch that finds the existing entry with First and sets IsCancelled to false. First is fine there because the All check has just shown a match exists. The comment should now describe reactivation.

Tests should cover a save that fails and is retried with unchanged selections, checking that the counts of unsaved pay scale, movement and accumulator entries match the selection. They should also cover a retry after deselecting a movement type, checking that its unsaved row is gone while saved rows are only unselected and cancelled. Finally, they should cover excluding, cancelling and re-excluding a status, checking that one mapping exists with IsCancelled false.